When saving the course database fails partway, for example because an item cannot be serialized, the caller gets no indication of the failure, and the data file may be left damaged. Saving should report success or failure and leave the previous file untouched.

Today `DBClass.save()` is void and simply forwards to `SerializeHelper<DBClass>.saveElement` for `GlobalVars.lastDBPath`. Nothing reaches the caller, so a serializer error during a save goes unnoticed. I am making `save()` return a bool carrying the helper's result, and documenting that a false result means the file is left as it was. The helper itself still needs a check that a failed write does not truncate the existing file. Probably that means not writing straight over the target. In the packing routine I am also closing the output stream in a finally block, so a failure there does not leave the file open and locked.

The round-trip test should pin down both parts of the contract. First it asserts that the normal save returns true. Then it adds an object to `math.slides` that `DataContractSerializer` cannot handle, a `SemaphoreSlim`, and asserts that the next save returns false. The test then loads from `lastDBPath`. The existing thumb and owner assertions must still hold, and the loaded `slides` count must be 2. That count proves the earlier good file survived and nothing partial or new was written in its place.